Creating a backup from the backstage "BtnCreateBackup" action can fail or behave unpredictably. The database file object is released when the click handler's block ends, while the backup started in the background may still be running on it. The file must stay open until the backup finishes, and be released afterwards.

Right now the "BtnCreateBackup" case resolves a DatabaseFile inside a using block. It shows a BusyIndicator and starts a background task that sleeps 300 ms and then calls DatabaseFile.CreateBackup(true). That call is not awaited, so control leaves the using block almost at once and DatabaseFile is disposed before the task, still sleeping, ever touches it. The existing comment already admits this. The backup then runs against a disposed object.

I'll drop the using statement and keep a plain block with a local that is resolved normally. Ownership passes to the task, which disposes the object in a finally block around CreateBackup, so it is released even if the backup throws. Awaiting inside the handler is another option, but it would change the handler's flow. This way the UI keeps its current non-blocking behaviour. How the busy indicator gets closed by the backup events stays as it is. A test should check that CreateBackup runs on an undisposed DatabaseFile and that Dispose happens afterwards, including when CreateBackup throws.